Several unit tests each repeat the same long reflection expression to get the program's internal user settings, and to call private form methods. The duplication is noisy and fragile. The tests should share one way to reach the settings and to invoke private methods.

This certification export test gets the settings object with its own cast. It looks up the type FENRERA_WinForms.Properties.Settings in the FormMain assembly, reads the static Default property and casts the result to ApplicationSettingsBase. SettingsDialog_SavesUserNameAndExportFolder in DialogTests does exactly the same thing. Another test class keeps a private Call that rebuilds the method-invoking reflection DialogTests.Call already does. Apart from its FormMain parameter, the only difference is that DialogTests.Call returns void, and that other helper needs the return value.

I'll put a single internal static Settings() helper on DialogTests, since that class already holds the shared Field and Call helpers. I'll change its Call to return the invoke result so the other class's wrapper can delegate to it. Once this file calls DialogTests.Settings(), its System.Configuration using is probably no longer needed, so I'll drop it. The tests keep saving and restoring DefaultExportLocation as before. Nothing else changes, so the existing tests themselves confirm the refactor as long as they still pass.